The menu script, like several other scripts in the project, reaches a component through a redundant hop. It reads `.guiTexture` off a value that is already a GUITexture, for example `box.guiTexture.pixelInset`, `google.guiTexture.texture` and `notSignedIn.guiTexture.texture`. That indirection is noise and an extra component lookup. The code should use the GUITexture references directly, and the menu should look and behave exactly as it does now.

In the menu script, `box` is assigned `GameObject.Find("box").guiTexture`, so it already holds a GUITexture. Calling `.guiTexture` on it again goes through the component accessor just to return the same component. The same applies to `google` and `notSignedIn` where their textures are swapped to `GsignedIn` in the sign-in check inside the `GSConfig.isSignG` branch, and to `google` in the authentication-succeeded handler. I'll drop the extra hop and write to `pixelInset` and `texture` on the references themselves. The other option is to change the field types, but they are already the right component type, so there is nothing to gain. The behaviour stays the same, including the `notSignedIn != null` guard, which still has to stay because that field is apparently never assigned.

This goes with the same cleanup in other scripts. Those repeat the pattern with `guiTexture` and with `.gameObject` on GameObject variables. The fields I don't touch in this file, such as `achivements` and `lBoard` with their `.gameObject.SetActive` calls, probably hold components, so that call is needed and they stay as they are. There is little to test beyond checking that the box size and the signed-in texture swap still behave as before.